If a Custom-rolloff sound source's prefab has no AudioSource, we log an error and then carry on setting up a null m_AudioSource, so the sound source fails right after. It should keep working with a plain AudioSource on that instantiated object, and the error should still be logged.

With rolloffMode set to Custom, the code instantiates customRolloffAudioSource at the transform's position, makes it a child, and takes its AudioSource as m_AudioSource. If the prefab has none, we log "The 'customRolloffAudioSource' does not contain a 'AudioSource'!" and still go on, adding an AudioVolumeController and then running the assignments below against a null reference. The comment above the block even says those assignments fail. The cause is that the null branch only reports the problem and never fixes it.

I'd rather keep the error log, because it flags a misconfigured prefab, and then add a default AudioSource to customAudioSource so setup can finish. I won't throw or return early, since that leaves the component half set up. The object then won't have whatever custom curve the prefab was meant to carry, so the sound may not fall off as intended, which is why the log stays. I'll change the comment to say this. A test should give it a prefab without an AudioSource and check that the error is logged once, that m_AudioSource is not null and sits on the instantiated child, and that nothing fails afterwards.